The button-down, button-up, axis and raw-axis queries in the JoyfulInput helper make every caller name an input library type. New code, such as the held-item hand controls, should be able to ask for a button or mouse axis by name alone and get input from both libraries.

Right now GetButtonDown, GetButtonUp, GetAxis and GetAxisRaw each need an InputLibraryType. They pass it with the name to GetBoolInput or GetFloatInput alongside the matching Input delegate. The new hand code in PlayerHandSpawnPoint calls JoyfulInput.GetButton with only a button name and JoyfulInput.GetAxis with only MouseX or MouseY. GetButton probably accepts that already, but I still need to check its signature. GetAxis does not, so that code won't compile. Passing BOTH at every call site would work, but it is noisy, and other callers probably want the same default.

I'm giving each of the four the optional parameter type = InputLibraryType.BOTH. I'm not adding overloads, because overloads would double the methods and an optional parameter states the default once. Existing callers that pass a type explicitly are unaffected. A test should check that the one-argument form returns the same value as passing BOTH explicitly, for both the button and the axis methods.